The power-distribution checker and its report code are hard to read because temporaries carry meaningless names like dVal3, val2, str2, s1 and s2. Readers have to trace each one back to learn what it holds. The variables should get names that describe their content, such as the exactness note text or the limit and actual values, and the report output must stay exactly the same.

In the checker's report builder, the lowest voltage is computed into a throwaway dVal3 and then assigned straight to _lowestVoltage.ValuePlain. That temporary adds nothing, so I fold the expression into the assignment: input voltage minus series resistance times input current minus voltage drop. The arithmetic and the evaluation order stay the same. Further down, when _chkPowerDistIs is non-null and FBDetected is set, the exactness paragraph is built from val2 and str2. I rename these to deltaCurrent and exactnessText. The sequence stays the same: take RTF_stdBody, replace $(stdBody) with PDCheckerExactness, format with Cycles and the scaled delta in c_VFormat, then append to _rtfReport.

The same kind of cleanup belongs in the sibling checker, where s1 and s2 become limitText and actualText. There the format arguments must keep their order, actual first and then limit, because the help text expects {0} to be the actual value. In the cable-parameter subheader, s and s2 become fromName and toName. I am only renaming and inlining, not restructuring, so behaviour must not change. A test should compare generated RTF reports and error help strings before and after, covering the feedback-detected exactness note, the lowest-voltage value, and an undervoltage or overcurrent error message.